When the differences list names an xlinked mount before its parent mount, or the parent mount has no differences of its own, marking dirty files throws because the xlink's node was never registered. Files inside such xlinks should still be marked dirty correctly, whatever the order of the differences or whether the parent has changes.

Right now the method groups differences by mount, keeping mounts in first-seen order, and for each mount builds a MountNodesIndexedByItemId index. For the root it indexes oldTree. For an xlinked mount it reads mountPointToItsMountNode[mount.Id]. That dictionary is only filled while indexing a parent mount, when its xlinks are found. So the lookup throws if the xlinked mount comes first in the list, or if the parent mount never appears at all because it has no differences. The comment above the loop even admits this.

I considered sorting mounts so parents come first. That does not help when the parent has no differences, since it is never in the list. So I'll keep the dictionary as the fast path and use TryGetValue. On a miss, I'll find the xlink node in oldTree by mount.MountPath using FindNode. I still need to check how FindNode behaves when the path is missing, because a null passed to Build probably fails later. Both comments need updating. Tests should cover an xlinked mount listed before its parent, and one whose parent has no differences. In both cases the right files should end up marked dirty.